The main window's toolbar buttons for Information and Hilfe are wired to handlers with leftover generic or misleading names: toolStripButton2_Click, and infoToolStripMenuItem_Click for the help button. That makes the code and its tests hard to follow. Each handler should be named after the button it serves.

Today the designer file hooks toolStripButtonInformation.Click to toolStripButton2_Click, which shows the product name and version. It hooks toolStripButtonHilfe.Click to infoToolStripMenuItem_Click, which opens the help file beside the program. Both names are misleading. "Info" suggests the version box, not help, and there is no menu item involved. I rename the handlers to toolStripButtonInformation_Click and toolStripButtonHilfe_Click, matching the control names already in use. I keep the behaviour unchanged and update the header comments above each method.

Designer wiring refers to the methods by name, so the two Click subscriptions in the form's InitializeComponent have to change together with the code-behind. Otherwise the build breaks. The tests call handlers by string through Programm.Klick and Programm.Rufe, so a missed rename only fails at run time. Those strings need updating too: the information handler must still produce the "QuaveFen\nVersion " message, and the help handler must still open the help file. I apply the same clean-up to the Recording form's buttons and its counter field, and to the misspelled groupBoxStipBits.